Several OnGUI methods decide whether to draw the overflow window by comparing keepOverflowWindowOpen against a local boolean that is always true. The names of these locals vary and are unclear. Simplify the check so it plainly tests the flag, without changing behaviour.

In this settings screen, OnGUI declares a local `ec` set to true. The only use of `ec` is the test `keepOverflowWindowOpen==ec`, which gates the GUI.Window call that draws the overflow window. A comment above that test has to explain that `ec` is always true. Comparing a bool to a constant true is the same as testing the bool directly. The extra local and the comment only make the reader stop and confirm that. I'll delete `ec` and its comment and test `keepOverflowWindowOpen` directly. The window rect calculation, window id 0 and customStyles[38] stay exactly as they are.

The same pattern shows up in the other screens' OnGUI methods under names like `ez`, `flag`, `visible`, `True`, `keepRunning` and `THENULLBOOLEAN`. They should all be simplified the same way so the screens stay consistent. Any leftover comment that describes the always-true local should also be dropped or reworded. Where one local also gates a second window, as with keepDemoWindowOpen in the demo screen, both checks need the change. A test should confirm that the overflow window is drawn when keepOverflowWindowOpen is true and is not drawn when it is false.